Saving a dashboard tile's settings needs one way in that works for every kind of widget. Callers should pass any widget updater and have the tile's label and its type-specific settings applied, with the last-update time refreshed. Today they must pick the matching per-type update themselves. The service also still checks statistic and filter values named `CategoryAges` and `Maps`, while the converters now use `Category`, `Selected` and `Map`. As a result the category and map rules may no longer line up with what the converters write. Both need to agree so edits from the UI persist correctly.

This class already has a private-style `Update` overload for each widget kind. There is one for `UnclosedTicketsStatisticsWidget`, one for `RecentFileOperationsWidget`, one for `RecentlyConnectedDevicesWidget`, and many others. Each takes the concrete domain widget plus its matching updater. What it lacks is a single public entry that accepts a `BaseWidgetUpdater`. That entry would look up the widget by `updater.Id`, apply the shared label, route to the right overload, and stamp `LastUpdateDateTime`. Without it, every caller has to repeat the type dispatch. The add path just above shows the timestamp convention: it is set only after every check has passed.

I'll add `Update(BaseWidgetUpdater)` with a type-pattern `switch` over the updater. I considered putting a virtual apply method on the updater or the widget. That would drag service logic into the model types. The per-type rules here also need the service's context. So the `switch` stays close to the overloads it calls, and adding a widget kind means one more line. The label is written only when `updater.Label.NeedsUpdate`, to its `NewValue`. The timestamp is written after the dispatch.

There are edge cases to think about. An updater whose type isn't in the `switch` still gets its label applied and its timestamp refreshed, with no error. That seems acceptable for widgets that have only a label. If `updater.Id` refers to a widget of a different kind, the cast inside the matching case throws. By then the label has already been set on the loaded instance. Whether that leaks into persistence depends on how the caller handles the unit of work, which still needs a look.

Case order matters for pattern matching. `BaseDataGuardWidgetUpdater` comes before `RecentFileOperationsWidgetUpdater` and `RecentlyConnectedDevicesWidgetUpdater`. If either of those derives from the base DataGuard updater, the compiler would reject the later case as already handled by the earlier one. I need to check the hierarchy and put the more specific cases first if so. Some name pairings are also uneven and must be confirmed against the overloads: `WebsitesRankingWidgetUpdater` maps to `WebsitesVisitsRankingWidget`, `UpdateUnclosedTicketsStatisticsWidgetUpdater` carries an unclear `Update` prefix, and `SlaWidgetUpdater` targets `BaseSlaWidget`. `EventsViewerWidget` and `CounterWidget` are written fully qualified because the converters now alias those names to the domain types, which suggests a clash with same-named REST types.

The second part is aligning the enum names. The unclosed-tickets overload keeps category filtering only when `StatisticType` is `CategoryAges`, otherwise it clears included categories. The converter now writes `UnclosedTicketsStatisticType.Category` for the by-category case, so the check becomes `Category`. The two DataGuard overloads keep the map id only under `FilterType.Maps`. That becomes `FilterType.Map`, and I'll update the comments with it. The group-filter branches stay as they are.

I'll also drop the `MapType`, `ReportShared` and `Software` using aliases, which this file no longer needs. Elsewhere, converters gain aliases to the domain widget types, and a `WidgetType` constants class maps REST type names to the shared `WidgetTypes`. The enum members themselves probably get renamed in their own files.

Tests should pin down several things. Each updater type should reach its overload and change that widget's specific settings. The label should change only when `NeedsUpdate` is true. `LastUpdateDateTime` should advance on every successful update. For unclosed tickets, a non-`Category` statistic should clear included categories even when new ones are sent. For DataGuard, any filter other than `Map` should null the map id. A mismatched widget and updater pair should throw rather than partially apply.